The shop stops loading its item list whenever the server sends a part that the local avatar database does not know, so players may see an empty or half-filled shop. Unknown parts should be skipped. Also, opening the gold tab should show the slider.

The loading loop reads each entry with `gameAvatarDatabase.parts[part[i].name]`. A dictionary indexer throws when the key is missing, so one unknown name ends the loop and every part after it is lost. I switch to `TryGetValue` and `continue` on a miss. That drops only the unknown part, and it lands in neither the Ball tab nor the highBall tab. I considered a try/catch around the loop, but it would still stop at the first bad entry. A placeholder item would need data the database does not have. The tab split by money price stays as it is. In `ShopControl`, the stat lookup now goes through the list passed in, not the static `name` array, so skipping items should not shift the stat text into the wrong slots.

`OnClick_HighBall` turns on `List` but never the `slider`. The slider is probably hidden on some other path, so the gold tab can open without it. I turn the slider on there as well. A test should load a part array that includes an unknown name and check that the other parts still appear under the right tabs. It should also check that clicking the gold button shows the slider.